In the callback that hides the tip dialog and plays the gold trail effect, the local holding the effect's starting position is named as if it were a swap position. The name misleads readers about what the value is. It should read as the effect's start point, with no change in behaviour.

Right now the callback calls DlgTip.singleton.SetVisible(false) and takes the position of m_Button_EnumGroup's cached transform into a local called swapPos. It also takes the gold label's position as destPoint. Then it calls PlayTweenEffect with "lztuowei", 0.4f and unit scales, and starts the DelayAddGold coroutine. Nothing is being swapped here. The button position is simply where the tween begins. Paired with destPoint, the name startPos says what the value means.

This is a pure rename inside one lambda. I could inline the expression straight into the call, but that would make an already long line harder to read, and it would break the symmetry with destPoint. The local is only used in this scope, so nothing else needs to change. No behaviour changes, so there is nothing new to test. Compiling and checking that the trail still flies from the button to the gold label is enough.